When an estimate is cloned, the copy should carry over edited add-on percentages (such as a raised contingency) and user-defined formulas. It probably falls back to defaults instead, so the copy's totals can differ from the original's. The clone should match the estimate it came from.

I suspect EstimatingModel.Clone rebuilds or drops the add-on list and the Formulas model rather than copying what the user has edited. If so, a clone of an estimate whose contingency was changed would total as though the default 10 % still applied, and a custom formula would be lost. I still need to look at how Clone treats AddOns and Formulas. Whatever the fix, the copy should hold its own values, not share references with the original.

For the test I start from SampleEstimate, set AddOns[1].Percentege to 0.2 and put a named formula in Formula01. Then I clone. I assert that the original's TotalPriceWithProfit is 671.5: that is 559.58 with the 20 % contingency, then 20 % VAT. This proves the edit really took effect, so the equality check that follows cannot pass trivially. Then I assert that the clone's total equals the original's, and that the clone's Formula01 keeps the name "ед. цена".